On the screen for managing folders and sets, typing in the search box before the list has loaded crashes the app. A search that is already typed is lost whenever the list reloads, for example after a rename, so the screen shows everything while the box still holds a query. Folder-name uniqueness is checked only against what the search currently shows, so a hidden duplicate gets through. Saving a folder's name unchanged is rejected as a duplicate, and a failed rename leaves the wrong name in memory. The search should hold across loads, and the checks should cover every folder.

Today SearchItems filters allData straight into Data. Nothing guards against allData being null, so a query that arrives before UpdateSets has run throws. The query is also not remembered anywhere. UpdateSets rebuilds Data as a full copy of allData and re-sorts it, so any filter the user had typed is silently dropped on each reload while the text stays in the box. The empty-state flag is computed from that freshly rebuilt, unfiltered Data.

The duplicate-name checks use Data. Both the rename path and the create-folder command use it, so they only see folders that match the current search. The rename check also includes the folder being renamed, so confirming the same name fails with the "already exists" toast. On the rename path, the new name is written to manageItem.Folder before UpdateFolder is called. When the call returns false, nothing restores the old name.

I want the view model to keep the search text in a field. SearchItems will store the value and return early when allData is still null. UpdateSets will then call SearchItems with the stored text instead of copying and sorting on its own. This makes one path responsible for filtering and sorting, and a search typed before the load is applied when the load finishes. I prefer this to keeping UpdateSets' own copy and sort and only adding a null check to SearchItems. That would stop the crash but still drop the query at every reload. When no search has been typed, the stored text is null, and string.IsNullOrEmpty treats that as "show all", so the first load behaves as before. Because Data can now be filtered after a reload, the empty-state flag has to read allData. Its documented meaning is already the whole unfiltered list, and computing it from Data would show "no items" whenever a search matched nothing.

The uniqueness checks move to allData so that they cover every folder whatever the search shows. In the rename check I exclude the folder being renamed by comparing Id. That comparison only runs over entries with IsFolder, so a set that happens to share an Id does not interfere. The create-folder check needs no exclusion. Both checks keep the case-insensitive ToLower comparison.

On a failed UpdateFolder I put manageItem.Name back onto the entity. This relies on the item model's Name being a separate copy of the shown name rather than a live read of Folder.Name. That needs a look in the item model, because otherwise the restore would be a no-op. An exception thrown from UpdateFolder would still skip the restore, and I leave that path as it is. The create-folder command reads allData, and I should confirm it cannot run before the first load has filled it.

A test should construct the view model, call SearchItems with a fragment such as "szk" before ViewAppeared, wait for Data to be set, and assert that only the matching folder remains. That pins both the missing crash and the kept query. Further tests could cover renaming a folder to its own name, and creating a folder whose name matches one hidden by the current search.